The test account server starts with a fourth account, "Forgiven", stored as already unbanned, with a placeholder instead of a password hash. An unban should come from a moderator actually unbanning someone, so the seed should hold only the moderator, overpowered and banned accounts.

Right now the static account server's setup writes four tab-separated rows to accounts.txt in a temp folder. Moddy has the moderator flag, Oppy the overpowered flag and Banny a 1 in the ban column. Forgiven has a 2 in that column and "-" where the other rows have a hashed password. What 2 means to the server is unclear to me, and no login can use that row. The lobby tests now take Banny through the whole cycle. Banny logs in and sees "YOU ARE BANNED". A moderator on another device sends UnbanPlayer and gets "Successfully unbanned player banny". When Banny logs in again, the saved "banned" pref goes back to 0. A row that starts out already unbanned skips that real path and adds nothing, so I drop it and update the comment to name the three remaining accounts.

One thing needs a look. The server is static and the unban changes the file, so a test that runs later may probably find Banny already unbanned. I should check whether anything depends on test order. The ban test should pin the banned message, the unban reply text, the pref reset to 0, and "You do not have permission." when a non-moderator tries BanPlayer.